In MaterialsRequiredView, the nested classes that build the materials list's header and row templates are named `dt` and `ds`. Those names say nothing about what the classes do, so the view code is hard to read and maintain. I want descriptive names that make each template's role obvious.

In this file, the materials RadListView gets its header template and its item template by creating instances of the nested classes `dt` and `ds`. Each instance is given a parentValues array and a root reference to the view. The names are unclear. The real meaning comes from the other part of the view: `ds` builds a new cell and view on every call for each material row, and `dt` builds the column header over those rows. Someone reading the setup code here can't tell which class is which without jumping over to their definitions.

I'll rename `dt` to MaterialHeaderTemplate and `ds` to MaterialRowTemplate, along with their constructors, and then update both instantiation sites here. The classes are private and nested, so nothing outside MaterialsRequiredView should be referring to them. Still, `dt` is declared partial, so I need to rename every partial declaration together or the build fails. Behaviour shouldn't change. The best check is that the project compiles and that the list still shows its header and rows.